Callers name model kinds the framework's model-kind enum does not have: the knowledge base's own model, empty or generator models, target environments, plain models, clients, and a model of no kind. Code using these names cannot build. Each name should map onto the kind it behaves as.

Today the enum knows Design and Target, and has one alias, Environment, which equals Target. Its comments separate models read from the tree from values made for a build, such as local and agent-library models. The missing names are not new kinds. The knowledge base's model and the models that read the environment's target model instead of their own definitions behave like Design. Models with parts of their own, like Model and Client, behave like Target. So I add them as aliases in the same way Environment already is, rather than renaming every caller or adding distinct values that every switch would then need to handle. The references enum gets matching aliases for Hard.

The one real new value is None at -1: a model of no kind that gets no parts. I need to check that -1 is free in this enum and that code which iterates or stores kinds copes with a negative value. Aliases have costs too. ToString and Enum.GetName on a shared value may return any of the names. GetValues lists repeated values. Switch statements cannot use two names for the same value as separate cases, so existing switches that list both need a look. A test should pin each alias to its base value, check that None differs from every other member, and check that parsing each new name works.